Allocation records are serialised to text and read back, but the numbers are written and read in the current culture's format. On a machine whose culture uses a comma as the decimal separator, amounts and foreign amounts either fail to read back or come back wrong. The same data should round-trip correctly no matter which culture the machine runs under. Separately, when an allocation is built with a balancing transaction, the balancing date passed in is ignored, so the balancing transaction keeps the wrong date. It should take that date.

The serialiser writes each allocation as "I=…;A=…;D=yyyyMMdd", with an optional ";F=…" foreign amount, using plain AppendFormat. That formats the doubles with the current culture, and the comment even says so. The parser then runs double.Parse on the "amount" and "famount" groups, again with the current culture. Under a comma-decimal culture, 12.5 is written as "12,5". Whether ALLOC_REGEX accepts that still needs a look, and the separator choices (";" and "|") leave the comma ambiguous at best. A file written on one machine and read on another with a different culture misreads amounts silently. The fix is to pin both sides to CultureInfo.InvariantCulture: the format provider on both AppendFormat calls, and the provider on both double.Parse calls. The id and balancing-id parses handle digits only, and the date goes through ParseExact with a fixed yyyyMMdd format, so I leave those alone. Data already stored under a comma culture probably won't read back after this. I think that's acceptable, because such data was already broken for any other culture.

In the factory that attaches a balancing transaction, Reference and Description are copied over when they are non-null. The balancingDate value, though, is never applied. A DateTime can't be null, so I assign it whenever a BalancingTransaction exists, with no null guard.

Tests should set CurrentCulture to something like de-DE. Then they should serialise an allocation with fractional Amount and ForeignAmount, check the text uses a dot, and parse it back to equal values. Another test should show that text written with a dot parses identically under both cultures. A third should build an allocation with a balancing transaction and assert that its Date equals the supplied balancing date.